The lenient enum JSON converter breaks when the target property is a nullable enum. It handles unknown string or integer values fine for plain enums, but for nullable ones the enum check throws instead of falling back. Nullable enum properties should get the same tolerant fallback.

In ReadJson, the converter checks an incoming string or integer token with Enum.IsDefined(objectType, ...). If the value isn't defined, it calls FallbackEnum(objectType, existingValue). When the property is declared as a nullable enum, objectType is Nullable<T> rather than the enum type. Enum.IsDefined requires an enum type, so it throws before the fallback is ever reached. The fix is to unwrap the type once with Nullable.GetUnderlyingType(objectType) ?? objectType and use that enum type for both the IsDefined checks and the FallbackEnum calls. I still pass the original objectType to base.ReadJson, because the base converter should keep its own null handling for Nullable<T>.

Edge cases are unchanged. Name matching stays case-sensitive, as the existing comment notes. A null token never reaches these branches. Tests should cover a nullable enum property given an unknown string and an unknown integer, and confirm both produce the fallback instead of throwing. A known value and an explicit null should still deserialize normally.